The Excel export shows timestamps wrongly. Both the reconstructed timestamp column and the DateTime values from channels appear with a broken date/time format. We want proper dates and times shown to the millisecond in both columns, since millisecond detail is the most Excel can show. The CSV output should keep microseconds for injected timestamps.

The workbook writer sets Style.DateFormat.Format to .NET-style patterns. It uses "yyyy-MM-dd HH:mm:ss.ffffff" for the reconstructed timestamps and "yyyy-MM-dd HH:mm:ss.fff" for channel DateTime values. Excel number formats are not .NET format strings. In Excel, fractional seconds are written as ".000" after the seconds, not as "f". Case does not matter, for example "HH" is the same as "hh" and "MM" the same as "mm", and Excel decides minutes versus months from context. As a result these cells probably display wrongly or keep the literal "f" characters. Excel also cannot show more than three fractional digits, so the microsecond intent for injected timestamps cannot be kept in the workbook at all.

I'll switch both places to the Excel-native "yyyy-mm-dd hh:mm:ss.000". That means both columns show milliseconds. I'll update the comment to say that the CSV still keeps microseconds. I won't write the timestamps as text to keep the microseconds, because the cells should stay real dates. A test should check that the number format string stored on those cells matches. Ideally it should also check that the cell value is still a DateTime and not text.